Graphics detection fails when WMI reports a video controller whose AdapterCompatibility or Description property is null. Some drivers or virtual adapters leave these fields unset, and the lookup for the integrated Intel GPU and the enumeration of all graphics adapters then throw instead of returning results. Both paths should treat a missing value as empty and carry on with the remaining controllers. The WMI objects they enumerate should also be released promptly rather than left for the finalizer, because detection can run repeatedly.

Both methods walk a WMI `objectCollection` and read `Properties["AdapterCompatibility"].Value` and `Properties["Description"].Value` by calling `.ToString()` directly. When WMI returns null for either property, which happens with some adapters, the call throws a NullReferenceException. The Intel lookup fails on a non-Intel controller that merely sits before the Intel one, and the adapter list loses every adapter because of one bad entry. Neither the collection nor the individual `ManagementObject` instances are disposed, so the COM wrappers stay alive until finalization.

I'll switch to `Convert.ToString(value)`, which gives an empty string for null. This fits the existing logic without extra checks. An empty AdapterCompatibility does not match `\b(Intel)\b`, so the loop moves on. An empty Description is already handled in the second method, where the comments say controllers with an empty Description are left out. Per-property null checks would work too, but they add branching for no change in behaviour. I'll wrap the collection and each `managementObject` in `using`. The `break` in the Intel loop still disposes the current object, because it leaves the `using` scope. The string values are copied out before disposal, so nothing read from them is used afterwards.

A test should feed a controller with null AdapterCompatibility ahead of an Intel one and expect the Intel Description back. It should feed a controller with null Description and expect it skipped while the others are still listed. It should also confirm that a null AdapterCompatibility on a matched adapter becomes an empty Manufacturer rather than an exception.